When the new player loses the first multiplayer fight during the multiplayer lessons, the city's lessons about the defeat should come in a set order. First comes the city's lesson to hire more gladiators ("You lost this fight. Hire more gladiators to fight beside him."). After it is touched comes the multiplayer's lesson on losing fame. Both lessons should finish the multiplayer tutorials. The lessons test and the shared script of lesson steps that other tests replay still expect the multiplayer's lesson straight after the fight. They need to follow the new order so the scripted flows keep reaching the city.

Today the multiplayer lessons test skips the lost fight's replay with "tap skipBtn", "wait 5". It then asserts that the TutorialPanel shows "You lost this time. A defeat costs fame: make your gladiators stronger and fight again." After one "tap nextButton", "wait 3" it expects both MultiplayerCity2Tutorial and MultiplayerCity3Tutorial to be completed. The Lessons step array ends the same way, with a single "tap nextButton", "wait 3" after the fight. With the hire-more-gladiators lesson now shown first, that script stops one window short. Every test that replays Lessons would then be left with a lesson panel holding the city.

I'm updating the expectations rather than working around them. Right after the skip, the test should assert the hire lesson's text. After "tap nextButton", "wait 1" it should assert the multiplayer's fame lesson. The closing "tap nextButton", "wait 3" and the check that both tutorials are completed stay as they are. That pins down the order, not just that both texts appear somewhere. In the Lessons array I add one "tap nextButton", "wait 1" before the final tap, so callers still end in a free city.

Other tests depend on this flow. The answer-files test is probably better off replaying FirstLevel and Lessons before its own multiplayer steps, so its later fight isn't the one the lessons catch. It then closes the division change window after saving the configuration, and taps nextButton after its own skip for the lesson that follows. The PvP jobs test used to expect the multiplayer's lesson and then the hire lesson after its lost fight. Its expectations need rechecking: now a single lesson about the fallen division probably holds the city there, dismissed with one tap.

The edge I care about is the tap count. An extra or missing nextButton leaves a panel up or taps into the city. So the test should assert each text at its own step, and still assert that the tutorials are completed at the end.